Tests set and read the private, engine-serialized fields on components and assets by hand-writing reflection lookups in each file. The lookups are repeated and brittle, and they fail with an unhelpful null reference when a field is renamed. One shared, readable way to do this is wanted across the test suite.

Right now FirstCastle in the time-limited event tests uses the class's own Private binding-flags constant. It uses typeof(TimeLimitedEventManager).GetField("m_timeLimitedEvents", Private) to read the event list, and the same pattern on DailyLimitedCastle to inject m_castleData. Other test files repeat this pattern with slightly different flags. StoryProgressionTests even has its own Field helper. If a field is missing, GetField returns null and the test dies on SetValue with a NullReferenceException that never names the field. A plain GetField call also does not look at private fields declared on a base type.

I'm putting Get<T> and Set on TestSetup, which already holds shared engine setup. They walk the type and its base types with DeclaredOnly and fail the test with the type name and field name when the field is not found. With that in place this file no longer needs System.Reflection or the Private constant. The callers in other test files should move over the same way. After that, a test should show that reading m_timeLimitedEvents still returns the single DailyLimitedCastle, and that a wrong field name fails with a readable message.